The pause label in the test scene is built like every other label and starts with no caption, so anything that reads or toggles it finds an empty string. It should start out reading "Pause", as a real game screen would, so that pause and unpause behaviour can be checked against realistic text.

In the Scenes setup, the object wired to "pauseText" comes from Label("PauseText"), the same helper used for the timer, level, coins, distance and score texts. The helper probably creates a bare Text with no initial content. Those other fields get filled by the game each frame. The pause caption is different: code probably reads it or swaps it between a pause and a resume wording, so starting it empty hides real behaviour and could let a broken toggle pass unnoticed.

I'd rather not change Label itself, because every other label depends on it staying blank. Instead I build this one entry directly with Add<Text>(Make("PauseText"), "text", "Pause"), which sets the text field at creation. I still need to confirm that Add accepts field name and value pairs in this form. A test should check that pauseText reads "Pause" before any interaction and changes as expected after the pause button is pressed.